Track distances are wrong for branched paths. The distance to the start comes out wrong whenever a path has a start parent, and mapping a position past a path's end to the main path fails if the path has no end parent. Both should give correct results.

In GetTrackDistanceToStart, when a start parent exists, I pass m_StartDistance to m_StartParent.MapMainPathToCurrentPath. But m_StartDistance is a distance along this path. The parent's mapper expects a main-path distance, and m_StartMainPathDistance is the field that holds the branch point in main-path terms. Using it lets the parent find its own local distance correctly before it recurses. It pairs the same way as m_EndMainPathDistance already does on the end side.

In MapCurrentPathToMainPath, any distance beyond m_EndDistance goes through m_EndParent unconditionally. A path that ends without rejoining a parent would then dereference null. I am only adding a null check to that branch, so a null end parent falls through to the existing code below it, which I still need to check maps sensibly. The start branch relies on m_StartParent in the same way, and I am leaving it as is. Tests should pin down the distance to the start on a nested branch, and a position past the end of a path with no end parent.